The project's root namespace is now valdeNia, but this Visma incoming-payments posting module still refers to the old vbBabel.BabelFiles import and calls its helpers through a vbLog.vb_Utils qualification. Those names no longer resolve to where the types and the vb_Utils module actually live, so the module stops the build. It should compile against the current namespace layout, like the other files moving to valdeNia.BabelFiles. The journal lookup, exchange-rate selection and the INSERT text it builds for Visma must come out exactly as they do today.

This module reads the original transaction through oMyDal and builds INSERT statements for Visma. It reads JNo and R1 to R6, with R1 to R6 defaulting to "0" when empty. It looks up CustTr by Ref, plus the journal number when that is non-zero, to decide which rate and company amount to use. It also builds the bank GL line and the ExtRef1 to ExtRef3 info fields. Every emptiness check, the amount comparison, the amount-to-string conversion and the LRSCommon error text go through vbLog.vb_Utils. The file also imports vbBabel.BabelFiles. It already names valdeNia.Invoice for the local invoice variable, so the valdeNia root is clearly the one in use.

The problem is purely about names. The other files I am touching all move from vbBabel.* imports to valdeNia.*. One of them declares Partial Module vb_Utils in a file that imports valdeNia and has no vbLog wrapper in the lines I have open. So vb_Utils probably sits directly under the root namespace now, and vbLog.vb_Utils no longer binds. The vbBabel.BabelFiles import points at a namespace that no longer exists under that name. Elsewhere the ReadRecords calls are shortened from valdeNia.DataAccess.ReadRecords to valdeNia.ReadRecords, which fits the same flattening.

I will change the import to valdeNia.BabelFiles and call vb_Utils unqualified everywhere in this file. That covers EmptyString, IsEqualAmount, ConvertFromAmountToString and LRSCommon. I could instead keep the vbLog prefix by adding a namespace alias, or wrap vb_Utils back inside a vbLog namespace. Either would keep a name alive that the rest of the project is dropping, and the two layouts would drift apart. Using the module's real location matches what the sibling files now do.

Ambiguity is the risk to check. The file still has Imports vbLog.Logging, which brings in Logging's members, not a vbLog.vb_Utils. So an unqualified vb_Utils should resolve to the root-level module. If some referenced assembly still exposes another vb_Utils, the compiler will report an ambiguous name and I will see it at build time. Option Strict is Off here. A text JNo is still assigned to a Long, and CDbl is still applied to BBRET_Amount, so the same overloads must bind. Nothing about rounding, Math.Abs, or the "0" or empty customer-number tests for SmDb and SmCr changes. The quote stripping and doubling in ExtRef and SQL text stays as it is too.

Beyond this file, every other place that still imports vbBabel.* or qualifies through vbLog.vb_Utils or valdeNia.DataAccess.ReadRecords needs the same treatment. Files I have not opened still need a look, for example with a project-wide search for "vbBabel." and "vbLog.vb_Utils". Designer files, report classes and anything that uses BabelFiles.FileType through an import, like the error module, are likely spots.

Success is first that the solution compiles. Beyond that, a test should pin down that the generated SQL is unchanged byte for byte. With empty R1 to R6 the INSERT carries 0s. When BBRET_Amount equals the paid amount, Am comes from the original RAm times 100. When RAm is empty or "0", the current rate is used. A negative amount adds the LRS(35305) marker to ExtRef3. The bank GL line puts the account on the debit or credit side according to the sign of nAmount, falling back to the company amount when nAmount is zero.